When several adjacent rows are selected and the group already touches the top (or bottom) of the list, clicking Move Up (or Move Down) shuffles the selected rows among themselves. The group should instead stay where it is, keeping its order.

OnMoveUp scans from index 1 downward and moves every selected row up by one. That works for a block in the middle of the list. Once the block reaches index 0, though, row 0 cannot move. Row 1 is still selected, so it swaps with row 0, and the block's internal order changes on every click. OnMoveDown has the same problem at the last index, since it scans upward from _rows.Count - 2.

The fix is to move a selected row only when its neighbour in the direction of travel (i - 1 for up, i + 1 for down) is not selected. The check reads the list after earlier moves in the same pass have already happened. So a middle block still shifts as a whole: by the time the loop reaches a row, the slot next to it holds a row that was not selected. A block pinned against the edge stays put. Rows selected on both sides of an unselected gap still move independently.

Tests should cover:
- top and bottom blocks that must not change order
- a middle block that moves intact
- non-adjacent selections